The fluent request factory finds the backend base URL by scanning the entry assembly with reflection. It looks for any ApplicationSettingsBase subclass that has a BackendBaseUrl property, then reads its static Default. This is fragile. It depends on which assembly is the entry one, so a test runner breaks it. It can pick up the wrong settings class, and it hides a dependency on the program's settings. The factory should take the program's settings the way it takes any other dependency, so the container decides where they come from. It should still fail clearly when the setting is missing.

Today FluentRequestFactory takes an optional baseUrl. When that is null, it calls ReadBaseUrlSetting. That method gets the types of Assembly.GetEntryAssembly(), falling back to the loaded types if a ReflectionTypeLoadException occurs. It picks the first ApplicationSettingsBase subclass with a public instance BackendBaseUrl property and reads that class's static Default. Under xunit the entry assembly is the test host, not the program, so a container test that resolves the factory gets no settings and throws. Taking the first matching type is also guesswork.

My plan is to give the factory two constructors. One takes an ApplicationSettingsBase and reads settings[BaseUrlSettingName] as a string. If the settings are null, or the value is not a string, it throws InvalidOperationException with the same "The program has no … setting." message as before. It then chains to a second constructor that takes a plain string baseUrl. That one normalizes the trailing slash and builds the absolute Uri as before. Keeping the string overload lets tests and any explicit callers pass a URL directly. Dropping the default null means no caller can quietly fall back to reflection. With the reflection gone, the System.Linq and System.Reflection usings go too.

For resolution to work, the container needs an ApplicationSettingsBase registered. The application base class already has the abstract Settings property. I'll expose it internally as ProgramSettings and register that instance in the bootstrapper right after the container registers itself. That relies on Application.Current being a LorvinoApplicationBase. If it isn't, null gets registered, and the factory then fails with the clear message rather than a null reference. I still need to check how SimpleContainer chooses between the two constructors. It probably picks the one with the most resolvable parameters, and a string parameter shouldn't count as resolvable. I'll confirm that. I also need to find every existing caller that relied on the single-argument form.

A container test should build the container the way the program does. It should register the Pitch Settings.Default explicitly as ApplicationSettingsBase and assert that every registered service, including the request factory, constructs. A smaller test should pin the slash handling for URLs with and without a trailing "/". It should also check that null settings throw InvalidOperationException.